When a call on line 2, 3 or 4 enters the in-call state and its call ID is shorter than 30 characters, the code that records the line's unique ID throws. The general handler catches and logs the exception, so the rest of the in-call handling for that line does not run. Short call IDs should be stored whole, and long IDs should still be cut to 30 characters.

For lines 2, 3 and 4, the in-call branch sets the line's status property. It then assigns Uniqueid2, Uniqueid3 or Uniqueid4 from CallID.Substring(0, 30). For any ID shorter than 30 characters, Substring throws ArgumentOutOfRangeException. The existing comment on line 2 says the general handler below catches and logs it. Because the assignment comes first, TriggerExecuteMethod("showhangupbutton") and everything after it in that branch are skipped. The line is then marked in call but has no hang-up button and no unique ID.

I'll clamp the length with Math.Min(30, CallID.Length). IDs of 30 or more characters still come out exactly as before, and shorter ones are kept whole. The ID is not padded and the branch is not skipped. Catching the exception locally would be the other choice, but that leaves the ID unset for no reason. I also update the stale comment. A null CallID would still throw, but that is a separate matter. I should check whether line 1 has the same pattern elsewhere in the file. Tests should cover IDs of 29, 30 and 31 characters and an empty ID, and confirm the hang-up trigger still fires for each.